The list view base class in the WWS GUI still counts and loads its items through the old static `DataCommands` helpers in `de.BrileTia.Data.Util`. Data access is moving to a handler that owns a small set of open connections and runs each statement on a free one. The item counting and the two loading paths should run through that same handler, so that list screens share connections with the rest of the program.

At present `CountTotalItems` returns `DataCommands.SqlExecuteScalar<long>(query)`. Both loading paths call `DataCommands.SqlExecuteMap<T>` with a per-row callback: the one with the progress dialog that fills `allItems`, and the one that builds an `ObservableCollection<T>`. These are the only uses of the `de.BrileTia.Data.Util` import here, so once they move that import goes too. The new `ConnectionHandler` in `de.BrileTia.Data` offers static Sql* members that run on `Current`. Since `de.BrileTia.Data` is already imported, swapping the class name is enough. Call shape, generic arguments and callbacks stay as they are, so `ItemPreAdd` filtering and `dlg.Increment()` behave the same.

I could call the new `QueryBuilderExecuteExtensions` on the builder instead. It exposes scalar, non-query and map-single, but I don't know that it has a streaming map. Using the static members keeps both loaders uniform. A probable edge case is `Current` being null if no handler was created with setAsCurrent before a list loads, and startup code still needs a look. A test should check that the count matches the mapped rows, and that rows dropped by `ItemPreAdd` still advance progress.